When a register range is added, the register table entries are built from the raw address arguments passed in, not from the range object that was actually stored. If the range's own bounds differ from those inputs, the table and the range list disagree. Table entries should match the stored range exactly.

Both add paths build a RegisterRange from minPlcAddress and maxPlcAddress and add it to m_ranges. On success they call m_registers.AddRange with the same raw arguments. If the RegisterRange constructor normalises its bounds, for example by swapping reversed values or clamping them, which still needs a look, then m_registers gets entries for a span that doesn't match what m_ranges holds. Lookups and updates would then miss registers or find extra ones. The range object is the record that is kept, so I want its MinAddress and MaxAddress to drive the table as well. That way both structures come from one source, and a later change to how ranges adjust their bounds can't split them apart.

Validating or swapping the arguments again at each call site would repeat logic the type already owns, so I won't do that. The fix is the same at both overloads. A test should add a range whose inputs the constructor would alter, if there is such a case, and check that the table's entries match range.MinAddress through range.MaxAddress. It should also confirm that ordinary inputs behave as before.